Text received over the TCP stream sometimes has garbled characters. This happens when a multi-byte UTF-8 character is split across two reads. The received string should always decode correctly no matter where chunk boundaries fall, so messages with non-ASCII content arrive intact.

Right now the loop reads into dataByteArray, which is sized to client.ReceiveBufferSize. Each chunk is converted on its own with Encoding.UTF8.GetString over the x bytes read, and the result is appended to result. Because each chunk is decoded independently, any multi-byte sequence that straddles a read boundary gets turned into replacement characters on both sides. I'm going to use a single Decoder from Encoding.UTF8.GetDecoder for the whole read. It keeps the trailing partial bytes between calls and emits them once the next chunk completes the sequence. I'm not accumulating all the bytes and decoding once at the end, because keeping the append-per-chunk shape changes the structure less.

I also need a char buffer sized with GetMaxCharCount on the buffer length, allocated once. For the flush argument, I pass x != dataByteArray.Length. That mirrors the loop condition, so the decoder flushes on the final, short read and emits any leftover incomplete bytes as replacement characters. A test should send a payload whose multi-byte character spans the buffer boundary and assert the decoded string is exact.